When the memory setting is exactly "DM", or any other bare name without a trailing character, the block adds no biquad library, so it links without its accelerator library. An empty memory setting is worse: it throws an exception. A bare name should select the same library as its suffixed form ("DM1" → DM), and an empty setting should just select nothing.

Right now the library list is built by switching on `_mem.Substring(0, _mem.Length - 1)`. That means the last character is always stripped before matching. "DM1" becomes "DM" and "PM481" becomes "PM48", which is the intended behaviour. But a bare "DM" becomes "D" and matches nothing. An empty `_mem` asks for a length of -1, and Substring throws. The existing comment even spells out both failures.

My plan is to try two keys in order: first the whole `_mem`, then `_mem` with its last character dropped. I stop at the first one that adds a library. Putting the full value first matters. It lets "PM48" match as PM48 before any trimmed form gets a chance, and checking whether `arr.Count` is non-zero after each key means only one library is ever added. For an empty string I guard the Substring call and reuse the empty string, so the key simply falls through every case. Trying the whole value first does change the result when the full string itself is a case label, for example "dag32_1". Before, that matched nothing (trimmed to "dag32_"); now it selects Circ32_3. That is probably desirable, but I should check what values `_mem` can actually hold. Tests should cover "DM", "DM1", "PM48", "PM481", "pm", an empty string (no throw, empty list), and an unknown value, and should confirm that at most one entry is added each time.